In the bet-placing code of MenuPanel, the local variables holding the parsed bet amounts have misleading names. In the first bet's handler the value from BetSatu is called karu, and in the fourth bet's handler the value read from BetTiga is called BetDuaya, as if it came from the second bet. Rename these locals so each one says which bet field it holds. Behaviour must stay exactly the same.

The handler that fills BetEmpat reads BetTiga's text, strips the spaces, parses it and stores it in BetDuaya. It then compares that value with bPlay, subtracts it from kredit for AngkaCredit, copies it into BetEmpat through UbahAngka, and adds ten times it to NilaiBonusFullHouse. The name points at the second bet while the source is the third, which is easy to misread, probably the result of copying the previous handler. I will rename it BetTigaya, following the BetXya pattern the name already uses. Earlier, the code that adds to lbABonus parses BetSatu into karu, a name that says nothing about its source, so I will rename it BetSatuya. I am not touching logic such as the kredit < totalbet branch or the Bonus() call. Other parts of MenuPanel are getting the same kind of cleanup, for example a and b becoming klik and mouse, tutup, and form, so this fits with that.

Both variables are local to their blocks, so I need to check every use inside each block: the comparison, the credit subtraction, the UbahAngka argument and the full-house multiplier for BetTigaya, and the lbABonus sum for BetSatuya. Renaming these should not clash with other declarations in those scopes, but I should confirm no nested block already declares BetTigaya. No test should see any change. If there is a check, it should confirm that credit, BetEmpat's text and the full-house bonus after the fourth bet are the same as before.